In the upgrade-car screen, several local variables, parameters and one field have names that hide what they hold. A list of a button's child widgets is called `temp`, a widget array is `list`, a sprite-name prefix is `str`, and a button name is kept in `tmpString`. Worse, two parameters that receive a car id are named `curShowCarIndex` and `currentShowCarKind`, so they read like an in-kind index and a car kind. I'd like these renamed to say what they hold, matching the same cleanup in the choose-car and loading screens, with no change in behaviour.

The screen manager works correctly today, but several of its names mislead. `initCurShowCarId` takes a global car id and splits it into a `CarKind` and an in-kind index. Its parameter is called `curShowCarIndex`, which sits next to the field `currentShowCarIndex` that the method computes from it. A reader can easily confuse the input with the output. `initCarInfo` is worse: its parameter is `currentShowCarKind`, but the method assigns it straight to `currentShowCarID` and passes it to `GameData.getCarInfo`. It is an id, not a kind. I'm renaming both parameters to `carId` so both methods describe their input the same way.

The other names are vague rather than wrong. In the setup loop, `temp` holds each select button's child `UIWidget`s before it is added to `buttonMaterailContain`, so `childWidgets` says that. In the two tutor-background methods, `list` is a `UIWidget[]` from `GetComponentsInChildren`, so `widgets` reads better and no longer suggests a `List`. In `initScrollLenth`, `str` is the sprite-name prefix that gets a 1-based number appended, which the doc comment already calls "prefix". The field `tmpString` holds the clicked button's name inside `selectButtonsClick`, so it becomes `buttonName`. The sibling screens get the same treatment: `temp`, `str`, `tmpchosed`, `tmpV3`, `perfectHight` and `tmpVector` become descriptive names there. `perfectHight` is in fact a width, since it feeds the clip region's width.

I'm keeping this a pure rename. I'm not changing signatures, not splitting methods, and not turning the `tmpString` field into a local, even though it is only read within the click handler here. Turning it into a local changes the class shape. Renaming only keeps the diff easy to review and the risk close to zero. I'm also leaving existing spellings such as `initScrollLenth` and `buttonMaterailContain` alone. Those names are probably referenced from elsewhere, and correcting them is a separate, wider change.

`tmpString` is a field, not a local. Before renaming it I need to search the project for other uses, including any inspector or reflection access, though for a non-public field that is unlikely. The renamed parameters only shadow nothing new: `carId` doesn't collide with a field in this class, but I should confirm no field called `carId`, `widgets`, `childWidgets`, `prefix` or `buttonName` already exists. If one does, the rename would silently change which variable is read. In `initCarInfo`, the body after the first assignment uses `currentShowCarID`, not the parameter, so only that one line changes.

The logic must stay exactly as it is. `addTutorBg` adds 200 to every widget's depth. `removeTutorBg` still returns at the first widget below 150 and otherwise subtracts 200. `initCurShowCarId` still compares against `POLICECARNUM + SPORTCARNUM` and then `POLICECARNUM`. `selectButtonsClick` still parses only the last character of the name and falls back to 0. I'm not touching any of those conditions in this change.

Since nothing observable should move, a test should pin down current behaviour and run unchanged before and after. It should check that `initCurShowCarId` with `POLICECARNUM + 2` yields `sportsCar` and index 2, and that ids at or above the sum map to off-road. It should check that `initScrollLenth(3, "J")` names the first three sprites "J1" to "J3". It should check that raising and then lowering the tutor background restores the original depths. The project must also still compile with the renamed field.